Converting Cartesian (X, Y, Z) coordinates back to geodetic latitude and longitude gives wrong longitudes for points whose X is negative. Those longitudes are folded into the wrong half of the globe. The degrees/minutes/seconds parser also throws an exception on malformed numeric parts. It should report failure through its boolean result instead. Both conversion routines should return a correct longitude across the full -180..180 range.

Both Cartesian-to-geodetic routines compute the longitude with Math.Atan(dY / dX). That only returns values in -pi/2..pi/2, so any point with X < 0 ends up with a longitude shifted by 180° into the half facing the prime meridian. The existing comment even admits the folding. When X is exactly zero, the quotient becomes ±infinity, or NaN at the poles. Math.Atan2(dY, dX) uses the signs of both arguments, returns the full -pi..pi range, and handles X = 0 cleanly. I could patch the quadrant by adding or subtracting pi based on the sign of X, but that is just a hand-rolled Atan2 with more room for mistakes. The same fix belongs in both places, and the comment needs to be rewritten to match. A test should convert known points, such as longitudes around 120°W, 180° and 90°E, forward and back, and confirm the longitude comes back unchanged. It should also cover X = 0 with Y of either sign.

The angle parser already returns false when it cannot split the string into parts. Right after that, though, it calls Convert.ToDouble on each part, which throws on bad text. Switching to double.TryParse for the degree, minute and second parts and returning false on any failure fits the method's existing bool contract. A test should feed a non-numeric minutes field and expect false rather than an exception.